Sorting login records by date gives unreliable order. The login info model's comparison never reports "comes before", and it reports equal only when the other record is later. Sorted lists of login history should reliably show the most recent login first.

Right now `CompareTo` parses both `LoginDate` strings as longs. It returns 0 when the other record's timestamp is strictly greater and 1 in every other case, including equal timestamps. A comparer that never returns a negative value is not antisymmetric. It also treats "other is later" as equality. A sort that relies on it can keep any order, or mix records up depending on the algorithm. The summary comment describes this odd behaviour, so it needs rewording too.

The fix is to return `objDate.CompareTo(mDate)`. A later timestamp on the other record gives a positive result, which puts this record after it. That yields latest-first order, matching the intent the 0/1 scheme seemed to aim for. I'm not adding hand-written branches, because long's own comparison already gives consistent signs and 0 on ties. The catch path that returns 1 stays as it is for now. Tests should check three things: sorting a list gives descending `LoginDate`, equal dates compare as 0, and swapping the two operands flips the sign.